The serial receive code scatters the STX and ETX frame markers around as bare 0x02 and 0x03 literals in several receive handlers. The processing class already defines them, but privately, so nothing else can use them. Anyone changing the framing has to find every copy, and a missed one would quietly break frame detection.

The markers should have one shared definition that every handler uses. The processing code also carries an unused receive buffer and cryptic local names such as S and datalong, which make the parsing loops hard to read.

Framing and parsing behaviour must not change.

Today ProcessData declares STX and ETX as private constants. The chunk handlers elsewhere set and clear their receiveFlag by comparing each byte or char against literal 0x02 and 0x03 instead. Nothing ties those literals to the constants, so the two can drift apart.

Inside ProcessData, GetData allocates rData from mLen (102400) and never reads it. The names S, datalong, byteStr and analysData do not say that they hold a single decoded frame or an AnalyzeData parser.

I am making STX and ETX public rather than adding a new shared constants class. ProcessData is already where the framing logic lives, and the other handlers can refer to ProcessData.STX and ProcessData.ETX directly. In the string-based handler the comparison is char against byte. That promotes to an int compare, just as the literal did, so the result is the same.

I will drop rData. I will also drop mLen, which is probably used nowhere else; the compiler will confirm that. I am renaming the locals to frameText, frameBytes and analyzer in both AnalyticalData and GetData. The rename must keep the logic intact. In GetData the range handling stays as it is: the frame is copied from iStx for iCount + 1 bytes, everything through iEtx is removed, and the bytes are decoded as UTF-8. The callback is still invoked on the GetData thread even when the markers fail to match.

Other places in the project may still hold raw 0x02 or 0x03 framing literals, and they need a search. This is a pure refactor, so a test should pin down the current behaviour:
- a frame split across several chunks still accumulates;
- bytes before an STX are still discarded;
- two frames in one chunk both reach the parser;
- the text handed to UnPackage keeps both markers and is identical to what it was before.